The image helpers give wrong results in two places. ToGray returns a pure black-and-white picture instead of shades of gray, so a mid-gray pixel does not stay mid-gray. To1bppImage decides black or white per pixel in a way that does not follow how light the pixel looks. A bright, saturated colour such as (100, 255, 255) comes out black. Both should behave as their names say: gray conversion keeps intermediate tones, and the 1-bit conversion makes light pixels white and dark pixels black, with mostly transparent pixels treated as white. The helpers should also release the GDI+ objects they create.

Right now ToGray builds a grayscale ColorMatrix and then also calls SetThreshold(threshold) on the same ImageAttributes. That threshold is why it collapses every tone into black or white. ToBlackWhite uses the same matrix plus threshold, and there the threshold is what it is for. The fix for ToGray is to stop applying the threshold there and leave ToBlackWhite as it is. I'll put a short comment where it used to be so nobody adds it back. The threshold parameter of ToGray probably ends up unused, and I need to check its callers before deciding whether to keep it.

To1bppImage compares sourceBmp.GetPixel(j, i).ToArgb() against the packed ARGB integer of (128, 128, 128). That is a signed-integer comparison of the whole packed value. For opaque pixels the red byte dominates and green and blue barely matter, so (100, 255, 255) falls below the threshold and becomes black. I'll compare GetBrightness() against the brightness of the same 128 gray instead, keeping the strict greater-than, so an exact 128 gray still goes black as it does today. Alpha is currently tangled into the high byte of the integer. I'll make it an explicit rule: any pixel with A below 128 counts as white. I considered a weighted luma, but GetBrightness is already on Color and matches the existing threshold colour directly.

While I'm here I'll fix the resource handling. The loader wraps Image.FromStream in a Bitmap copy and never disposes the decoded image, so I'll put it in a using block. Both color-matrix methods leave their ImageAttributes undisposed, so I'll dispose them after DrawImage. To1bppImage draws into the intermediate sourceBmp and then drops it, so I'll dispose it once the bit packing loop finishes. That is safe because retVal is built from sourceImage's dimensions and the packed data array, not from sourceBmp.

The test should pin down three things. First, a light opaque pixel still maps to white and a dark one to black at the ends of a 16-pixel row. Second, the (100, 255, 255) pixel maps to white. Third, ToGray on a (140, 140, 140) pixel leaves red somewhere in the 120–160 range rather than at 0 or 255. The existing ToBlackWhite call in the test stays as a check that the threshold path still works there.